The advertisement page decides whether an item is a video and how long a picture stays up, but the controller has no shared notion of content kinds or display timing. Pictures should stay for their own duration, fall back to a configured default when none is set, and never flash by faster than a configured minimum.

Today the PageController module holds the Content class and a paused-position value, but nothing that names the kinds of content or computes how long a picture should remain. The advertisement page needs to compare an element's type against a video kind and set its timer interval from the item's own duration, a default switch time and a minimum switch interval. I want these as a small enum (Image, Video, News) and one static calculation on a Scheduler class, so the page keeps no timing rules of its own. The two configured values should live as constants in a settings module, SwitchTime and SwitchInterval.

The calculation treats a display time of zero or below as unset and substitutes switchTime. It then takes the larger of that and switchInterval, returned as a TimeSpan in seconds. Tests should pin down four cases: a positive time that passes through unchanged; zero and a negative time both falling back to the default; a value below the minimum being raised to it; and a default that is itself below the minimum also being raised.